The main MDI form's code is hard to follow and it triggers compiler warnings. Several locals have meaningless names. Booleans are called "vero", the loader is "c", and OpenDocument takes two parameters named only "primoFlag" and "secondoFlag", so a reader cannot tell what each one controls. Many handlers also assign return values to locals that are never read. Examples are the DocumentForm result of CreateNewDocument and the result of SetDefaultPrinter. This clutters the build output with unused-variable warnings. I want the code cleaned up so names say what they mean and the warnings go away. Runtime behaviour must stay exactly the same.

The method that arranges child windows walks MdiChildren. For each DocumentForm it checks whether DocManager.Documento.IsArchivio is set. A flag named "vero" starts true and is cleared when an archive window is found. After the loop, if the flag is still true, a new archive DocumentForm is created. Because the flag is named "vero", the final check reads as a tautology. The nearby comment says that no archive window was found, so the honest name is archiveMissing. It starts true, is set false inside the IsArchivio branch, and gates the creation block. The logic is untouched.

OpenDocument has the same problem twice. Its local "vero" only records that DocumentLoader.Load returned without throwing, so loaded is the right name, and "c" becomes loader. The two boolean parameters matter more, because they decide how the file is loaded. The first flag is negated before it reaches Load. I read it as "this is an existing file", so !isExistingFile tells the loader it is a new document. I read the second flag as read-only. I think those readings are right, but I still want to check them against DocumentLoader.Load's parameter list and the callers. A wrong name here would be worse than a vague one. Renaming parameters of a private method does not break callers that pass by position. I still need to check that no caller passes these arguments by name.

The other half is dead assignments. Each OnOpen...Document backstage handler and each OnOpen...ItemClick handler stores CreateNewDocument's result in "vista" and never reads it. The printer code stores SetDefaultPrinter's result in "success" and does nothing with it. I only drop the assignment and keep the call, so every side effect stays. That includes the window being created and the system default printer changing. I deliberately do not start acting on these return values, for example by warning when SetDefaultPrinter fails or when CreateNewDocument returns null at the window limit. That would change behaviour, and this task is only a cleanup. OpenDocument's summary already says null is possible and callers must handle it. Ignoring the result in a fire-and-forget handler is consistent with the current behaviour.

The same pattern exists in the partial-class companion files, so I fix those in the same pass. Otherwise the warnings would remain. One has archivioView locals from CreateNewDocument, pwu and t around the archive import thread, the result of AboutForm.ShowDialog, and the bool from base.Focus(). The gallery setup discards the int indices returned by Groups.Add and Items.Add. In the import code I rename pwu to importer and t to progressThread. I keep the existing Stop-before-Join order, which the comment there explains.

Edge cases are minimal because no expression changes. Two things need care. First, removing a declaration must not remove the call it wrapped. Second, each renamed variable must be used consistently. A missed rename would fail to compile rather than misbehave, and the compiler will catch it.

For testing, a clean build with the unused-variable warnings gone is the main check. Behaviour tests should confirm that the archive window is still created only when none exists, and that it is maximized only when it is the only window. They should also confirm that OpenDocument still returns null once the child limit is reached or after a load exception. Finally, each menu and backstage entry should still open a document of its matching TipiImpianto type.